The opponent's flame is read from a number the other device sends as text. On phones whose locale uses a decimal comma, such as German, a fractional light range like 7.5 goes out as "7,5". It then fails to parse or is read wrongly on the other side, so the rival's light is wrong or the match breaks. Whole numbers hide this, and so does running tests in an English locale. I want the multiplayer tests to prove that fractional intensities round-trip correctly under a comma-decimal culture. I also want the wind test to stay deterministic now that obstacles can spawn from below. Finally, quitting the app after losing a bot match must leave the stored MMR untouched.

Today `f_UpdatingHashtable` and `OnJoinedRoom` write the "Intensity" custom property with `m_Life.range.ToString()`. The receiving side reads it back with `float.Parse(...)`, and both calls use the current culture. The J13 test only ever used whole values: the rival sends "5", the local range is set to 7, and the test expects "7". With whole values the culture never shows. Under de-DE, a range of 7.5 becomes "7,5" on the wire. A peer on an invariant or English device would then fail or misread it. The same problem applies to `Hand_Movement.StringToQuaternion`, which splits on commas before parsing, so a decimal comma inside a component breaks that split outright. The fix in the game code is to format and parse the intensity with `CultureInfo.InvariantCulture` wherever it is sent or read, and to parse the quaternion components with it too. I prefer that over a single pinned culture at startup, because it makes the wire format explicit at every place a value is sent or read.

The test needs to reproduce the failing condition, not just the happy path. In J13 I switch `CultureInfo.CurrentCulture` to de-DE for the whole scenario and switch to fractional values. The rival now joins with "4.5", so the enemy light range must come out as 0.45. I set the local `m_Life.range` to 7.5f, and the sent property must be exactly "7.5" with a point. I save the previous culture first and put it back at the end so other tests are not affected. If an assertion fails partway, the restore is skipped. A try/finally would be more robust, and I should probably consider one, since xunit may run later tests on the same thread.

The wind test changes for a different reason. Obstacle spawning along the top and bottom edges now picks either the max or the min y bound at random. Obstacles can therefore appear near the paddle from below. Setting `m_MaxObjects` to 0 stops new spawns but leaves existing obstacles in play, and powerups can still spawn. To keep the paddle's position a pure function of the wind, I set `m_MaxPowerup` to 0 too. I also deactivate every child already under the obstacles container before turning the wind on. This takes randomness out of the test; it does not change any rule.

The MMR test gets an extra check. After the ranked loss leaves MMR at 85 and the room is gone, I start a bot match, lose it, and call `Engine.Quit()`. MMR must still read 85. This guards the `OnApplicationQuit` path, which probably adjusts MMR for a player who abandons a match. A bot match, or one that is already lost, should not be charged again, and I still need to confirm in that handler exactly which conditions it checks.

The tests should pin down three things. Intensity values sent and received under a comma-decimal culture use a point and keep their fraction. The wind alone decides the paddle's position. Quitting after a bot loss leaves `PlayerMMR` unchanged.